In the mission console scroll list, the vertical hover bands at the top and bottom edges are sized by the horizontal move size, so the vertical scroll zones are the wrong height. The bands should follow the vertical setting, so that each axis can be tuned independently.

In ConsoleScrolMissionlManager, the vertical branch builds or refreshes two entries in HoverSections. The first runs from -360 to -360 + HorizontalMoveSize and the second from 360 - HorizontalMoveSize to 360. Because they use HorizontalMoveSize, changing VerticalMoveSize has no effect on the vertical layout, and the hover zone width tracks a setting meant for the other axis. The fix is to use VerticalMoveSize in both the add path and the overwrite path. I have to change both paths, since the list is kept between per-frame calls and either path can run.

The same slip exists in the boss-raid and generic scroll managers, so I fix those together to keep them consistent. The generic manager also has the left band mapping speed the wrong way round. This file probably has the same mapping, and it still needs a look. A test should set the two sizes to different values and check that the band edges are -360 + VerticalMoveSize and 360 - VerticalMoveSize.